Several getters in MemoryHelper assign a result to a local variable and then return that variable straight away, sometimes with stray blank lines between. Examples are GetUserName, GetFBLogined, the same-day exit check and the long-parsing timestamp readers. This adds noise to a file that is read often. I want these methods to return their expression directly, with no change in behaviour, so the helper is quicker to scan and review.

Right now GetUserName calls GetValue<string>("username") into `str`, with blank lines around it, then returns `str`. GetFBLogined does the same with GetValue<bool>("FBLogined") into `value`. The same-day check stores TimeHelper.CheckIsTheSameDay(exitTimestamp, nowTimestamp) in `res` before returning it. Three timestamp readers parse their cached string with long.Parse into `time` or `timeStamp` and return that. Nobody reads or changes any of these locals, so they add no meaning. The early `return 0` guards stay exactly as they are, and so do `exitTimestamp` and `nowTimestamp`, because those name two inputs rather than echo a result.

Returning the expression directly keeps evaluation order and exceptions identical. long.Parse still throws on a bad cache string, just as it does now. I'm making the same cleanup elsewhere, such as the OrderByDescending key selector in Page_Donate that parses item.Donate, and other spots probably need a look too. Since nothing in behaviour changes, no new test is needed. If there are tests for these getters, the existing ones should keep passing: an empty cache gives 0, a cached numeric string gives its long value, and the bool and string getters pass stored values straight through.